Particle effects scale by the wrong amount. A scale setting of 1 makes particles about 1.732 times their original size, and 2 makes them about 3.464 times. Particle start size, trail length and velocity scale should be multiplied by exactly the configured scale value, so that setting it means what it says.

Right now, for every child ParticleSystem, the rescale multiplies the stored initial start size by the magnitude of the object's localScale vector. For any ParticleSystemRenderer it does the same with the stored lengthScale and velocityScale. A uniform scale of s has magnitude s times the square root of 3, so the result overshoots. The existing comment even admits the factor is not _scaleSize. The fix is to multiply each stored initial value by _scaleSize directly. The index walk through initialSizes stays as it is: one entry for the system, and two more when a renderer exists. I'm not reading localScale any more, so renderer values may no longer track the transform. That is the intent, but I'll want to check that _scaleSize is always set wherever the transform was being scaled.

The test expectations built on the square root of 12, which is the magnitude for a scale of 2, have to become plain multiples of 2. Spark's start size becomes 0.5 times 2, its lengthScale 2 times 2, and Smoke's start size 2. The test should pin these values down exactly, to three decimals.